There is no server-side test of how report sets are stored and read back. The report sets dialog reads the stored sets and saves all of them after editing. The accounting filter then offers only the sets that have a name. I want a test that checks this round trip: a fresh store holds ten empty sets, naming one keeps the count at ten, and only that set comes back named, with its reports unchanged.

The test class already covers cash documents through the server's services. I can reach the configuration service with Server.Get<IConfigurationService>(), which has GetReportSets and SaveReportSets. The dialog probably edits the whole list and hands every entry back. So the test should do the same. It builds a new ReportSet for each stored Id, gives the first a description ("Miesięczne") and the reports ";101;", and leaves the rest with empty descriptions and ";;". Building new objects instead of changing the fetched ones keeps the check honest. Whatever comes back must come from the store, not from the same instances.

The test needs to pin down three things. A fresh database holds exactly ten sets, each with an empty Description and empty Reports. After saving, the filter's rule of "non-empty description" picks out only the first set's Id, and its Reports string is unchanged. The count stays at ten, so saving updates the existing rows and does not add new ones. One edge case is the unnamed sets saved with ";;" as their Reports. They must still be left out by the description check alone, because that is the check the accounting filter probably uses. The test needs a using for the Model.Config namespace, where ReportSet lives. No production code has to change for this test.